The `Theme` property of the settings dialog is hard to read: its mix of `as`, `is` and a ternary makes the operator order unclear, and it reads and casts the selected item twice. The same result should be expressed clearly, so later edits do not change which themes are accepted.

Today `Theme` converts `_theme.SelectedItem` with `as string`, tests the result against the pattern "Light" or "Dark", and then reads `SelectedItem` again with a hard cast to return it. Because `as` and `is` share precedence and bind left to right, this probably does the right thing. But a reader has to work out the grouping, and the second read plus cast repeats work the pattern could already do. I want one type pattern that binds the string to a local and checks it against the two allowed values in a single step, then returns that local. I prefer this to adding parentheses around the `as` expression, because that would still leave the separate cast.

The behaviour should not change. Null, non-string items and any other string, such as a system-default entry, still give null, and the two names still come back unchanged. Nothing else in the file depends on how this is written. A test should pin down that selecting "Light" or "Dark" returns that exact string, and that another string, a non-string item or no selection returns null.